Filling a template's formulas with data-sheet values can hang Excel. The loop that walks every cell containing a reference name only stops when the search comes back to the very first hit. When that first cell stops matching after it is filled in, or the search keeps cycling through other cells, the loop never ends. Each matching cell should be processed once and the loop should always finish. The comment on row mapping should also describe the real header layout.

The loop takes the first match's A1 address and keeps calling FindNext until it returns null or that same address comes back. But ReplaceReferenceNameForValue changes the cell it works on. If the first cell no longer contains the name after replacement, FindNext can never come back to it. If some other matched cell still contains the name afterwards, for example because the substituted value contains the name again, FindNext keeps wrapping among the remaining cells forever. Comparing only against firstAddress is too narrow. I'll keep a HashSet of every address already processed, seeded with firstAddress. The loop continues only while Add succeeds, so any revisit ends it. The null check stays as it is. Addresses are still compared as strings because the Range objects differ on each call. Pulling in System.Collections.Generic and rewording the loop comment to say a hit already seen comes back are the only other edits needed.

The existing comment on row mapping is misleading. The arithmetic pos = Row - 2 stays the same, but the template has two header rows, so its first task row is 3 and maps to rngData[1]. The data sheet has one header row, so rngData[1] is data row 2. I'll reword the comment to match. A test should set up a template where the first match stops matching after replacement while others still match, plus one where the replacement value contains the name. It should check that the loop ends and that each cell gets its row's value exactly once.